The texture type enum that every DsMultiTex constructor takes is spelled DS_MUTLITEZX_TYPE, which is a garbled form of "multi-tex", and the general helper class used for distance checks and for releasing resources is called LormeVio, a name that says nothing about what it does. Both are being given readable names in the shared library: DS_MULTITEX_TYPE and DdUtility. The game code, including this soldier drawing and movement file, has to use the new names so the project builds again. Nothing visible on screen or in behaviour should change.

This file builds the soldier textures for the four friendly and four enemy characters in HeishiTex, plus LightTex. Each one is constructed with the enum cast (DS_MUTLITEZX_TYPE)2. The movement loop uses JaldaFen.LormeVio.GetDistance to stop soldiers from overlapping when they are closer than 30, and to start a fight when a target is closer than 25. The cursor check uses the same method against a radius of 40 around the shadow. End releases ShadowTex through LormeVio.End and the other textures through DsFunc.End.

What needs doing is a rename that follows the library. The enum name is a misspelling, and the helper class name is unclear. Once the library uses DS_MULTITEX_TYPE and DdUtility, every reference to the old names stops compiling. So the work here is mechanical: put the new names at each reference and change nothing else.

I am not adding aliases or keeping the old names as obsolete wrappers in the library. That would leave two names for the same thing and let the misspelling spread into new code. The references are easy to find by searching for the two old identifiers, so a clean rename across all callers is cheaper than a compatibility layer. I also keep the form each call site already uses. Calls in the movement code are fully qualified as JaldaFen.DdUtility. The End method uses the bare DdUtility, which probably relies on a using directive for JaldaFen already in this file. I leave that as it is rather than making the style uniform, so the rename stays easy to review.

The integer casts need attention. The textures are built with (DS_MULTITEX_TYPE)2 rather than a named member, so they keep working only if the renamed enum keeps the same numeric values in the same order. I should confirm in the library that only the type name changed and that no members were reordered or inserted. If they were, these casts would quietly pick a different layout mode even though everything compiles. Other files construct DsMultiTex with named members such as NO_CENTER, SET_POINT_IN_CENTER, NO_CHENGE_PICTURE and SINGLE_NORMAL. Those are only affected by the type name, so the member names in the renamed enum need to stay exactly the same, odd spellings included.

The same rename has to reach every other consumer. That includes the map point and unit drawing controllers, the info controller, the battle result window, the level and clear-condition window, the unit setup screens and any further files that reference either name. The methods used there, GetDistance, End and IsExistNumInAllay, must keep their signatures on the renamed class. A project-wide search for LormeVio and DS_MUTLITEZX_TYPE should come back empty afterwards. Any reflection or string-based lookup of those names would not be caught by the compiler, so that still needs a look.

Testing is mainly about proving that behaviour is unchanged. The first check is that the whole solution builds. Beyond that, a check that the enum's integer value 2 still maps to the same member as before would guard the casts here. A simple check that GetDistance on the renamed class returns the same value as before for a known pair of points would confirm the 30, 25 and 40 thresholds still mean what they did. A quick in-game look at soldier sprites, the light polygon and cursor hover over a soldier's shadow would also catch any layout mode that shifted.